The SHA1_Encrypt helper stores its hash algorithm in a local with an unclear name, safeD1, which says nothing about what it holds. I want clearer naming so the method reads plainly, with the same hash output for every input.

Right now SHA1_Encrypt creates a SHA1CryptoServiceProvider and holds it as a HashAlgorithm in a local called safeD1. It hashes the Encoding.Default bytes of the input and turns the digest into hex through a StringBuilder. The name safeD1 is unclear and makes the reader work out what it is. I am renaming it to sha1, because that is exactly what it holds and it is short enough for the one place it is used. This belongs with a wider naming clean-up across the solution, where other opaque locals and helpers are getting descriptive names.

I am keeping this to a pure rename. Disposing the provider or changing the encoding would alter behaviour or output. The comment already notes that Encoding.Default can hash non-ASCII input differently on different machines. That is a separate decision and should not be mixed into a rename. A test should pin down that a fixed set of inputs, ASCII and non-ASCII, gives the same string as before: 40 lower-case hex characters, as the method's comment states.